In the boss two arena, the hero can clear a shut metal door with a double jump and leave the fight. A shut solid door should stop the hero whether walking or jumping, so the boss room stays sealed until the door opens.

Right now `Door` builds a "Collider" child whose box is 1 by 1, offset up by 0.5. Its scale is 0 when open and 5.16 when shut, so a shut door stops the hero only up to 5.16. A double jump evidently rises past that and carries the hero over. I could make the collider box taller, but it scales with the door as the door slides up, so a taller box would stretch oddly and still shrink to nothing when open. Instead, for solid doors only, I'll add a separate fixed "Lintel" child at local y 5.16. Its box is 1 wide and 20 tall, offset by 10, so it fills the space from 5.16 to 25.16. That should sit above anything the hero's double jump reaches.

Because the lintel starts where the open door stops, it never blocks the open doorway. It takes the door's default layer, not the collider's layer, and that still needs a check. Non-solid doors get no lintel, the same as they get no box. The doc comment needs updating. The BossTwoTests case should walk left, hold LEFT, jump twice, and assert that x stays above 5.5.